Restarting the collector is unreliable. When Start is called while a listener is still running, the old listener can end after the new one has begun, and its shutdown can reach the new session or its data, so a restarted collector may lose what it records. Separately, when history is kept between requests, writes to files whose activity was trimmed as older than the interval are lost instead of showing up again as a new entry. Both should work so restarts and long-running summaries report file activity correctly.

Start calls Stop and then launches a fresh background thread running StartListeningAsync, but nothing waits for the previous thread to finish. If the old listener is slow to wind down, for example while logging "Stopping ETW session.", its own Stop logic probably runs after the new session is already open and tears that down or clears the new data. I want to keep a reference to the listener thread and, before touching the config or starting the next thread, wait until the old one has ended. A single Join is not enough: if the old thread had not opened its session yet when Stop ran, that Stop had nothing to close and the thread may go on to open one. So I loop on Join(100) and call Stop again each time it has not ended, which catches a session opened late.

In non-clean mode GetDetails keeps only activities newer than IntervalMin minutes and rebuilds the rename tracking set from them, but it leaves _indexedFileActivities untouched. The index therefore still points at activities that are no longer in _processFileActivities, so later writes are added to orphaned objects and never reported. I rebuild the index by keeping only entries whose value is one of the kept activities, matched with ReferenceEqualityComparer because the index holds those same objects, not equal copies. A write to a trimmed entry then misses the index and starts a new entry, and the comment above the branch needs to say so.

A test should start the collector with a logger that stalls on "Stopping ETW session.", restart it, and check that GetDetails still returns exactly the single expected app.exe write of 1000 from the new session. Clean mode already resets everything, so it does not need the index change.